A spin box reports its direction as Increase or Decrease, but most handlers check for Up or SpinUp. Because these names are separate values, an Increase click is not seen as Up and the step is ignored or goes the wrong way. Every name for the same direction should be treated as one direction, wherever it is tested.

Right now SpinDirection gives each name its own value: Up, Down, SpinUp, Increase, Decrease, Plus15, Minus15, BigIncrease and BigDecrease. The scroll-type switch copes with this by listing synonyms as separate cases. Up, SpinUp and Increase map to SmallDecrement, Plus15 and BigIncrease map to LargeDecrement, and Minus15 and BigDecrease map to LargeIncrement. Handlers that compare directly against Up or SpinUp have no such list, so a value raised as Increase fails their check. I could add synonym checks to every handler, but that would spread the same mistake further. Instead I'll give synonyms the same value: SpinUp and Increase alias Up (0), Decrease aliases Down (1), BigIncrease aliases Plus15 (2), and BigDecrease aliases Minus15 (3). Any equality check then works whichever name is used.

Once the values are shared, the extra case labels in the switch become duplicate constants, which C# rejects. Only Up, Plus15 and Minus15 stay, and Down/Decrease still fall through to default. Two side effects need a look. ToString on an aliased value may return any of its names. Any code that stored or cast the old numbers will now see different values. A test should check that Increase equals Up, that it maps to SmallDecrement, and that BigDecrease maps to LargeIncrement.